Two gaps need closing. First, logging in with only a mail currently opens a session on the existing account that owns that mail. The rule should be that an account's uuid is its login. A mail-only login for an existing account should answer 501 and return no uuid. Second, equipping an item that another unit is already wearing moves the item, but the old unit's slot still points at it. Two units then claim one item. The old unit's slot should be emptied.

The login test currently logs in once by uuid (cmd 101) and once through `Client.Login(mail)`. It expects the mail login to land on the same account with a new session, which replaces the uuid session. Under the intended rule, the session-replacement check has to come from two uuid logins in a row. That second login must return the same uuid and a different session, leave the first session answering 502 on cmd 0, and leave the second answering 200. After that, a mail login for the same existing account must give status 501 with no `uuid` in the reply. The session idle-drop test also relies on re-login by mail, so it has to switch to a uuid taken from `Client.Login()` and use cmd 101 to log in again. The server-side login handling needs checking to confirm it really refuses the mail path for existing accounts.

For equipment, cmd 200 with `is_equipment = true` sets `newEquipment.equip_unit` to the new unit but never touches the unit that wore the item before. The fix belongs in the equip branch. When `equip_unit` is nonzero and differs from `deckUnitInfo.id`, I load that old `DeckUnitInfo` for the user and zero the slot matching `equipData.part`. Zeroing by part, and not by scanning every slot, matches how the new unit's slot is already chosen. I still need to check that the changed old unit is actually written back, because only loading and mutating it would leave the stored row unchanged.

The test equips `first` on one unit and then on `login["deck_unit"][1]`. It asserts that the reply's `equip_unit` is the second unit, and it reads `equip0_id` for the first unit straight from `gamedb.deck_unit_info`, expecting 0. Reading the database rather than the reply is what proves the old slot was persisted. Re-equipping on the same unit must still not clear its own slot.